The folder-conversion test builds its own MainForm, sets Startup.MainForm through reflection and shows the form itself, so it never runs the program the way a user starts it. The test should open the real main window through normal startup with no arguments and close it afterwards.

Right now the test constructs a MainForm in a using block, forces it into Startup.MainForm by reflection and calls Show. That skips Startup.Main, so whatever Main sets up, such as visual styles and IsCommandLine, never runs. IsCommandLine is also only ever set to true, so a value left over from an earlier command-line test could still be set. I'll make Startup assign IsCommandLine from the argument count every time, and add a shared TestEnvironment.RunWindow helper. It starts a short timer, calls Startup.Main with no arguments, and when the timer fires it runs the test's actions on Startup.MainForm and then closes the form.

An assertion that fails inside the message loop must not be lost. The helper catches the exception, lets the window close, and throws a new exception that wraps it after Main returns. The test body stays the same and only moves into a lambda. The new window tests use the same helper. The options dialog tests restore the options they change, so later windows start from the same state.